When the manage-gyro list is filtered to owned gyros and I open one, the next/previous arrows in the info screen should step only through the gyros I own, not through the full catalogue. Switching to the owned view must also not break the list's entry animation.

The info screen probably navigates using currViewState, the array of gyro states for the current view. In the branch that applies the owned filter, items without a gyro are hidden with Show(false), but currViewState is left as it was. So after opening TEMPEST from the owned view, the next arrow likely lands on a gyro I don't own. The fix belongs right after the show/hide loop: rebuild currViewState from gyroListItems, keeping items where GetIsHave() is true, and taking their GyroState. That keeps the order the list displays rather than rebuilding it from the data manager.

The animation loop indexes topList[count] and bottomList[count] with no bounds checks, and its else branch re-tests switchList for no reason. I'll guard each access with a null check and count below the array's Length. I still need to check how topList and bottomList relate to gyroListItems, and whether count can outrun them when the view changes. The test should open the owned view, tap an item to show TEMPEST, click nextBtn, and expect NOVA.